The zone row control converts the zone's maximum percent, the FTP and the maximum heart rate to decimal with explicit casts, apparently where no cast is needed. This noise makes the arithmetic harder to read. I want the casts gone, with displayed values and computed maxima unchanged.

In SetZone, zone1.mMaximumPercent goes into mPercent.Value through a (decimal) cast. In the update path, mPercent.Value is multiplied by config.mFtp or config.mMaxHeartRate, each also cast to decimal, then divided by 100. The result is cast to double and formatted with "0". Since nothing else in the project changes, these fields are probably already decimal or an integer type that converts to decimal implicitly. If so, the casts add nothing and only clutter the expressions.

I'll drop the three (decimal) casts and keep the (double) cast on the product, because maximum is declared double and decimal does not convert to double implicitly. I'll also keep the power versus heart-rate branches as they are. Before removing the casts I should confirm the field types. If any field is double or float, the build will fail, which at least makes the mistake obvious. A test should check that the displayed maximum matches mPercent.Value multiplied by the FTP or heart rate and divided by 100, rounded to a whole number, in both the power and heart-rate modes.